In the menu bar state, the layout returned by `GetLayout()` is cast to `Control` every time it is used: for setting `OnUpdate`, for looking up `CanvasMenuBar`, and for finding hint target controls. The layout accessor now returns a type that already exposes these members, so the casts are only noise. They should go so the code reads plainly and stays consistent with the other states.

Each use of the layout in this class is written as `((Control)GetLayout ())` before reaching `OnUpdate` or `GetControlById<T>`. This happens when the menu animators are wired up, in `SetMenuBarVisible` on the passed-in state, and when each `UiHintEntry.TargetControl` is resolved by control name. The same pattern shows up elsewhere: the loading state sets `OnUpdate`, the reader helper uses `as Control`, and other callers wrap `GuiReader` results in `(UiLayout)` or pass `this as State`. Together these suggest the layout getter and reader return types now carry the needed type, so the casts do nothing.

I am removing the casts instead of adding a typed helper accessor. A second accessor would duplicate `GetLayout` and leave two ways to do the same thing. The null checks stay exactly as they are, both the `GetLayout () != null` guard in `SetMenuBarVisible` and the `TargetControl == null` check. Behaviour should not change. The one thing to confirm is that this file still compiles against the updated return type. If the project has a test, it should check that `SetMenuBarVisible` still toggles `CanvasMenuBar.Active`.